In the loop that dispatches downloaded variant data to the entity-creation methods, the loop variable is called `kvp`. That suggests a key/value pair from a dictionary. What it actually holds is one element of `output.Values`, a variant-data object that exposes `Value` and `Type`. The name is misleading to anyone reading or debugging the dispatch. The loop variable should get a name that matches what it holds. Behaviour must stay exactly the same.

The loop walks `output.Values`. Each element is null-checked, and so is its `Value`. `Value` is then pattern-matched against the known list types: stories, wall segments, transitions, spaces, dividers, buildings, units, plan object instances and window instances. Each matched list goes to the corresponding `fw.Create...` call. Plan templates and story container groups are held back and applied after the loop, as the comment above it explains. Anything else throws, with a message that includes the element's `Type`. Because the loop enumerates values rather than the dictionary itself, the element is never a `KeyValuePair`, and it has no `Key`. The name `kvp` is simply wrong about what the code is handling, and calling `kvp.Value` makes it look like a dictionary lookup when it is a property of a variant-data object.

I plan to rename the loop variable to `variantData` throughout its body, and nothing else. One option is to change the loop to iterate `output` directly so that a `kvp` name would be accurate. That would alter what gets enumerated and would bring the key into scope for no reason, so I'm not doing it. Another option is to pull `Value` into a local before the type chain. That is a reasonable tidy-up but goes beyond a rename, and I'd rather keep this change trivially reviewable.

The rename is local to the `foreach` body, so nothing outside the loop is affected. Every occurrence needs updating: the null checks, each `is` pattern, and the interpolation in the exception message. If any is missed the code won't compile. The exception text keeps the same wording and still reports the element's `Type`. No new test is needed. The existing tests that feed each variant type through this method, if there are any, should still pass, along with one that checks the unknown-type exception.